R_CaptianControl.SetInfo repeats, line for line, the health, score and attack setup that the EnemyControl base class already does for an enemy index and difficulty. Any change to how enemy stats are scaled has to be made in both places. The captain should get its stats the same way every other enemy does.

R_CaptianControl.SetInfo works out the index as 12 plus captianType and takes the difficulty from WaveEndless.instance.indexEnemy, or 1 when there is no endless wave. It then reads health, score and attack from LoadJson, with score also scaled by VipController's x2Score. After that it sets the position and calls Show. The base SetInfo already does exactly this stat work from an index and a difficulty, and then sets currentHP, counts the enemy in Constants.currentTotalEnemy and activates the game object. NPCMain1Controll has the same copy. So I am folding Show into the base SetInfo, making it the single entry point, and having both subclasses call it.

Order matters here. I create moveCaptian and set transformH.position before calling the base SetInfo, because that call activates the object and the position should already be right by then. The Fly coroutine must start after activation, since it cannot run on an inactive object. Nothing else should still call Show, and that needs a check across the project. A test should confirm that a captain of each type ends up with the same health, score, attack and currentHP as before, and that the enemy count goes up exactly once.